The add-in declares the user32 GetForegroundWindow import in more than one place. The Escape-key check in this helper should rely on the declaration Ribbon1 already has, so there is one native binding to maintain and behaviour stays the same.

Today CheckEscapePressed calls a private GetForegroundWindow extern declared in this class. It returns true only when that window equals hwnd and the high bit (0x8000) of GetAsyncKeyState(VK_ESCAPE) is set. Ribbon1 probably declares the same import for its own use. Two copies of one DllImport can drift apart, for example in SetLastError or in the return type. The fix is to drop the local declaration and call Ribbon1.GetForegroundWindow. Moving the import the other way, into this helper, would mean reworking the ribbon's call sites, so pointing this class at the ribbon's copy is the smaller change.

Other files need a look. Ribbon1's declaration has to be static and at least internal, and it probably has to be widened from private. It must also keep the IntPtr return so the equality with hwnd still compiles. The GetAsyncKeyState import stays local and unchanged. A test should pin down that CheckEscapePressed is still false when hwnd is not the foreground window, even with Escape held. That needs a real window, so a manual check is likely.